In the TK class, the local persistence declarations in GetRegularVacationsByDate and GetEmployeeByTKNumber are typed as EntityFramework.IPersistence(Of T). That interface does not match the shared persistence interface used by the rest of the Bayan service code. Both helpers should type their persistence objects against that shared interface so the TK code compiles and stays consistent alongside the related files.

Right now GetRegularVacationsByDate declares EmployeeVacationPrst as EntityFramework.IPersistence(Of EmployeeVacation), and GetEmployeeByTKNumber declares EmployeePrst as EntityFramework.IPersistence(Of Employee). Each then calls GetAll() and filters the result. The new Bayan TK helper file that accompanies this work declares the same two functions against Core.Framework.Persistence.IPersistence. So this file should use that interface too, or the two declarations will disagree. I will change only the declared type of these two locals. The concrete EmployeeVacationPrst and EmployeePrst constructors on DataContext, the GetAll() call, the vacation date-range filter and the duplicate-TK-number check all stay as they are.

I am not switching to a local Imports alias or to type inference. The explicit full name matches how the companion file writes it. I still need to confirm that the Prst classes implement the Core interface and that no other EntityFramework.IPersistence references remain in this file. A test should check that both functions still return the same rows. GetEmployeeByTKNumber should still throw MulipleEmployeesWithSameTKNumberException when more than one employee matches.